The save-time validation for the container, shipment and hook inspection forms identifies form types and specific questions by raw numbers (17, 19, 20, 21, 8153, 8126, 8362 and so on). The same IDs appear in several view models, some written as named values and some as bare literals, so it is hard to tell which question a check refers to. A typo or a catalogue change could go unnoticed. I want every form-type and question reference here to use a single shared, named definition. Validation behaviour and messages must stay exactly as they are today.

The validation method branches on FormSelected.TipoFormularioID against the literals 17, 19, 21 and 20. Inside each branch it fetches questions with GetPreguntasByID. Most of those calls already go through Utility constants such as ID_PREGUNTA_CONTENEDOR_BANANO_CAJAS_PROCESADAS_DESPACHADAS. A few still pass bare numbers. Form 17 uses 8153 for total defects, 8155 for average calibration and 8126 for inspected units. Form 19 uses 8295, 8297 and 8268. Form 21 uses 8442 and 8448. Form 20 uses 8389, 8362 and 8391. The result is a mix: a reader sees ID_PREGUNTA_CONTENEDOR_BANANO_PESO_BRUTO next to 8155 and has to look up what 8155 is. The trailing comments like "Hasta Calibración Promedio" only partly help.

The cause is simply that these IDs were never given names, while their neighbours were. I want named constants in Utility for each of them. Form types become ID_FORMULARIO_CONTENEDORES_BANANO, _PLATANO, _EMBARQUE_BANANO and _GANCHOS, and the vacíos form, type 22, gets a name as well. The questions get names like ID_PREGUNTA_CONTENEDOR_BANANO_TOTAL_DEFECTOS, _CALIBRACION_PROM and _UNIDADES_INSPECCIONADAS, with matching PLATANO, EMBARQUE and GANCHOS variants. I'll follow the existing naming pattern in Utility rather than invent a new enum or a separate lookup class. The code already reads from Utility, and a second scheme would just reproduce the inconsistency. An enum would also force casts everywhere TipoFormularioID or IdPreguntaFormulario is compared as an int.

The constants have to be true compile-time const ints, not static readonly fields. At least one other view model switches on question IDs, for example the 8737/8738 container-class cases and the exportadora and inspector groups. Case labels need constants. The values must match the old literals exactly: 17, 19, 20, 21, 22 and each question number. The point is to rename, not to change what gets looked up.

The same IDs are used outside this method, so the other view models have to move at the same time, or the duplication just shifts. Another view model checks 8126, 8268 and 8362 for the MANOS rounding rule. It should use the very same UNIDADES_INSPECCIONADAS constants I introduce here. The "Peso Bruto"/"Peso Neto" check there compares against forms 19 and 17, and the form 22 requirement recomputation uses 22. The description-picking code that chooses 8051, 8193, 8310, 8409 by form type also needs its own NUMCONTENEDOR or PRODUCTOR constants. That file also needs a using for ValnoTro.Utils if it doesn't have one yet. I'll still need to grep for any remaining literal occurrences of these numbers elsewhere in the project.

Behaviour should not move at all. The parsing order in forms 17 and 19 stays the same: every answer is parsed with int.Parse or double.Parse before any check runs, so an empty or non-numeric answer still throws and the catch reports it. The messages, such as "Los valores de calidad % y calidad % (Manual) , deben ser iguales", stay untouched. Form 21 still checks only the defect total, the processed boxes, a list of totals and the sign of weekly "Procesados" rows, and does no weight or pH checks. The comment above form 17 still names 8153, 8155 and 8126 as fixed IDs. The values are unchanged, so it remains accurate, though it is worth a look afterwards.

A test should pin each new constant to its former literal value, so a later edit to Utility can't silently redirect a lookup. Beyond that, I'd run the validation for each of the four form types with a known set of answers, once valid and once with a mismatched calidad/calidad manual pair. The outcomes and messages should be identical before and after. The MANOS rounding case for the three inspected-units questions deserves its own check too, since it now depends on constants shared across files.